The spider boss's join-time check is meant to run once, on its first update: if the boss is already at zero health, for example when a player joins after it was killed, it becomes visible and goes straight into its death. That check currently keeps running while the boss is alive. When the boss is then killed in normal play, the check fires as well and sends it into its death a second time, on top of the retreat state's own handling. A boss killed in play should die once, through its normal path only.

In SpiderBossController's Update, the first-run block is guarded by `_enemy != null && !_initCheck`, but `_initCheck` is only set to true inside the `Health == 0` branch. A boss that is alive on its first update does not set the flag while it stays alive, so the block is evaluated again on every frame. The moment `_interObjStatus.Health` reaches zero during the fight, the block treats it as a late join. It forces `_renderer.enabled` back on and calls `AIStateSpiderRetreat.Die()` again, even though the death in play is already being handled by the retreat state.

The fix is to mark the check done as soon as the block is entered, before the health test. That matches the comment's "runs once" intent. The alternative is to make `Die()` ignore repeat calls. That would hide the symptom, but it would still leave the renderer being forced on and the join logic running every frame, and it would change `Die()` for every other caller. Setting the flag inside the `_enemy != null` guard keeps one edge case intact: if `_enemy` is still null on early frames, the check keeps waiting until the enemy exists, and only then runs its single evaluation. A boss that really is at zero on that first evaluation still goes through the join-time death exactly as before.

The test builds an inactive boss so that Start does not run. It wires `_enemy`, `_interObjStatus`, `_renderer`, `_flashableObject`, the rope renderer and transform, the retreat state's `_spiderController` and the base AIState's `_animationController` through reflection. It then calls Update with health 5, then with health 0. It should pin down two things: the renderer stays disabled, and the boss's z position stays 0. The second assertion guards against the boss being moved to its death position, which `Die()` probably does and which shows the extra death did not happen.